The Non-US Partnerships screen looks up its access permission through a local SecurityGroup.TDOSubmissions name. The other tax-return editors are being moved to one shared name for the TDO Submissions security group. This screen should use that same shared name so all of them check the same group.

Right now Initialise in this Configuration calls GetPermissionType with SecurityGroup.TDOSubmissions. If the result is PermissionType.None, it calls AccessDenied, builds the message from the same value, and returns. Sibling screens such as US Bank Interest, US Dividend Income and US Self-Employment are being pointed at Common.DAL.Constants.SecurityGroup.TDO_SUBMISSIONS. The local SecurityGroup.TDOSubmissions here should be replaced the same way, or this screen drifts and breaks if the local definition goes away. I fully qualify the name instead of adding an Imports, so there is no clash with any other SecurityGroup in scope.

I'm only changing the group reference. I leave the comparison against PermissionType.None as it is, even though the siblings compare against AccessDenied. Changing that would change who gets in, and it needs its own review. I still need to check that the shared constant holds the same group string this screen used before. A test should confirm that a denied user still reaches AccessDenied, and that the message names the shared group.